Saving a playlist's text and then putting the selected items into the target playlist view doesn't go through the normal file-adding path. Items should be added exactly as other add-file actions add them, so playlist contents and display stay consistent.

Right now this handler looks up a playlist id with a query built from items[0], writes element.BodyText.Text back through SqliteHelper.Update, hands the items and tfeed to MoveItemsToPlaylist with isSong true, and then refreshes with DisplayPage(element, true). The real helper that takes an ArrayList, a PlaylistView and an isSong flag is currently named ShowChartNotice, which hides what it does. I think that is probably why this call site ended up on a different routine instead of the shared add-files logic.

I'll rename ShowChartNotice to AddFilesSub, keeping its signature, and point this call at it. That is better than keeping a separate move path. Other callers of ShowChartNotice, and any remaining use of MoveItemsToPlaylist, still need a look so nothing refers to the old names. The try/catch and the DisplayPage refresh stay where they are. items[0] is already read before the add, so an empty list fails earlier, not in the helper. A test should check that after this action tfeed holds the passed items, added as songs, and that the page is redisplayed.